When the card animation can't find its card view, the card's frame, or its game object, it logs an error and quits without ever reporting that it has finished. Anything waiting on it hangs. Failed setups should still count as completed, so that waiters are released and the game keeps going.

The method begins by looking up `Card` through `ViewMap.GetViewObject<CardView>(CardId)`. It then guards three things: a null `Card`, a null `Card.GetFrame()`, and a null `Card.GetGameObject()`. Each guard logs through `ChannelLogger.LogError("GAME", ...)` and returns. The existing comment says outright that these early returns leave `IsComplete` false, so the animation never signals completion. Any sequencer or caller that waits on it is stuck for good.

My fix is to call `HandleComplete()` right before each early `return`. That way the same completion path the normal flow uses also runs on failure, rather than poking `IsComplete` directly. I should still confirm that `HandleComplete` is safe to call before any tween or state is set up, and that it doesn't assume `Card` is non-null. I'll also update the comment.

Tests should cover each of the three null cases and check that the animation reports completion and the error is still logged.